Creating a new top-level category should add it under the root group, but the step that appends the category to the root group's folders can fail at run time. The cast assumes DataCategory converts to FolderNode, so it breaks whenever that conversion doesn't hold. Adding categories needs to work reliably.

In newCategory, after saving and reloading the category through CategoriesRepos.GetCategoryById and marking it IsLoaded, the code adds it to MainViewModel.GetInstance().RootGroup.Folders with an explicit cast to FolderNode. The doc comment itself admits the cast fails at run time unless DataCategory converts to it. So the hard cast is the fragile point. It turns a type question into a possible InvalidCastException at the very moment the user creates a category, probably after the row has already been persisted.

I'll pass newCategory straight to Folders.Add and let the compiler check that the type fits. This probably means DataCategory derives from FolderNode, or Folders accepts it, which I still need to confirm. If it doesn't fit, I'd rather get a build error than a runtime failure. I'll also drop the warning from the summary, since it no longer applies. A test should create a category and assert that it appears in RootGroup.Folders as the same loaded instance, with no exception thrown.